The test suite does not yet cover two behaviours that pages depend on. First, after someone signs in through the single sign-on passport, the office system and the customer page should be able to list that account among the signed-in accounts. Second, the site should relay an XML file from another address to a page's script, and return nothing for addresses that are not web addresses. Both need tests so that regressions are caught.

The single sign-on test already signs a user in through the passport. It checks the redirect, the stored full name and the session's userName, and then signs the user out. At the point where the user is signed in, I can also ask for the online account ids in two ways. One is through the Common helper with "GetOnlineAccountIds", which is probably how the office system calls it. The other is the customer page Customize/torsanex/GetOnlineAccountIds.aspx. Both should contain the user name. The assertion has to come before sign-out, while the passport still holds the ticket.

For the XML relay, I don't want the test to depend on the network. I can start an HttpListener on 127.0.0.1:15112 that answers one request with a small XML document containing non-ASCII text. Then I check that Service/GetXmlFileWithUrl.aspx returns exactly that body. The non-ASCII text also checks that the relay keeps the UTF-8 encoding intact. BeginGetContext handles just the one request, which is enough here. I dispose the listener before the negative case. An ftp URL should give an empty body, which pins down that an ftp address is not fetched. That check doesn't need the listener to be running. If the port is taken, the test may fail spuriously, and that is a risk worth remembering.